Combining a parent's children whose meshes use more than one material loses geometry. Only the last material's group survives in the combined mesh, so ground tiles of, say, an inside material and an ice material end up showing just one of them. Running the combine a second time, after more tiles are placed, also fails on children that the first run already stripped. The combined object should keep every material's tiles, each drawn with its own material, and combining again should simply work.

Right now the loop over `materials.Values` creates the combined object on the first material and calls `CombineMeshes` straight into `combinedFilter.mesh` with that group's instances, then sets `combinedRenderer.material`. Every later material clears that same mesh, combines its own group into it and replaces the material. So with several materials, all but the last group are thrown away. On a second run there is another fault: the earlier run destroyed the children's renderers, yet their mesh filters remain, so `GetComponent<Renderer>()` gives null and reading `ar.sharedMaterial` throws. Such a filter has nothing left to combine and should just be skipped.

The separate-object approach goes against the single `combinedObject` this component builds, and the overwrite approach loses every group but the last. A single call with `mergeSubMeshes` false will not do either, because it makes one submesh per child, not one per material. Instead, inside the loop I combine each group into a temporary mesh of its own, using merge and matrices as now, so each group becomes one mesh in the parent's space. After the loop I combine those group meshes into the combined mesh with `mergeSubMeshes` false and `useMatrices` false. The group meshes are already transformed, and each one becomes one submesh. I then assign `sharedMaterials` from the same `materials.Values` order, so submesh i lines up with material i. Using `sharedMaterials` rather than `material` also avoids creating material instances. If no group was collected, I leave the mesh and materials alone.

A test should place tiles of two materials, interleaved, combine them, and check that the combined renderer's shared materials are both, in first-seen order, and that no child renderers remain. It should then add a tile and combine again without an exception, checking that the renderer's materials match the new run.